The boot tests check for a sound named "Title", which is the mixer's cue name rather than the clip the audio manager actually plays. They should confirm that the main theme clip is audible after boot, that the audio mixer still exists, and that it reports "Title" as its current sound.

Right now the boot test asserts CAudioManager.Instance.IsPlaying("Title"), and the boss-scene test asserts that "Title" is not playing. "Title" looks like the cue name the mixer tracks, while the audio manager deals in clip names such as "lvl_Boss_Final_theme". So the assertions probably don't check what they intend. The fix is to ask the audio manager about "lvl_main_theme" in both tests. The "Title" cue then gets its own check: assert that CDralaviaAudioMixer.Instance is alive and that its m_CurrentPlaySound equals "Title".

For that check to pass, the mixer has to live past scene loads. In Program.CreateBootScene it is a plain GameObject, so it is probably destroyed when the boot scene hands over. I'll create it with CDontDestroyOnLoad. While I'm in the tests, GameTest.FindRoot should locate the repository from the caller's source path rather than AppContext.BaseDirectory. The save-slot loops also run to 5 while SaveGames holds 4 entries, so they should iterate up to SaveGames.Length. That keeps the boot run from reading past the array.